When the mobile app (client "DalrozoMobile") posts a road to the VoirieOData2 feed with its nature and its assignment under a parent road, the road is not stored or listed correctly. The nature sent along in the body should be used as the existing nature it names, not created again. The stored assignment's full code should be built from the parent, so a street under a neighbourhood gets a code like ".parent.child.". Then, listing the road with its assignments and nature expanded should return the right nature, the parent id and that code. This matters because the mobile feed is how roads get created in the field.

The road service's OnAfterAdded hook copies entity.CodeComplet onto the current assignment and saves. The comment above it says it throws if the new road has no current assignment, but the assignment's PatrimoinePere navigation is probably not loaded at that point. A road posted through OData arrives with only PatrimoinePereId set, so the computed code can't see the parent, and a child road gets the wrong CodeComplet. Separately, the reverse AutoMapper map from PatrimoineOdata2DTO to Patrimoine maps the nested NaturePatrimoine object the client sends. That means EF probably treats it as a new nature to insert instead of pointing at the existing one by id.

For the code, I'll load the parent explicitly in OnAfterAdded. The line is this.Set<Patrimoine>().FirstOrDefault on PatrimoinePereId, assigned to affectation.PatrimoinePere, and it runs before reading entity.CodeComplet. FirstOrDefault returns null for a root, where PatrimoinePereId is null, so roots keep their current path. For the nature, I'd rather ignore NaturePatrimoine in the reverse map than try to attach or dedupe entities in the service. I'll note in the map that the nature is given by its id, so ignoring the navigation states that rule once for every derived DTO that includes this base. Whether the id then reaches the foreign key property still needs a look in the derived maps. The accessor is still expected to throw when a new road has no current assignment, and I'll leave that as it is.

The test should go through the real host with the mobile client, end to end. It creates a user, creates a Voirie nature through the back-end scope, and posts a root road and then a child road whose PatrimoinePereId is the root's id. Each body sends the same nested nature and a placeholder CodeComplet of ".", so the server has to compute the code itself.

Then it lists the child with $expand=Affectations,NaturePatrimoine and a filter on its id, and asserts three things. The nature id is the original one. The single assignment's PatrimoinePereId is the root. CodeComplet is "." + quartier + "." + voie + ".". The test body builds its JSON with JsonConvert and sends it with Encoding.UTF8, which needs the Newtonsoft.Json and System.Text usings.